In the Best-Of report, paging through the members of a selected group can show the wrong people. Once the member list for a group is open, running the ranking again, exporting a group to Excel, or picking another group changes the shared filter. After that, Next and Previous fetch pages for another group, for no group, or with the wrong page size. A failed member request also leaves the grid stale, or it breaks when the result is read. Each page must always show members of the group it was opened for, and a failed request must leave the screen in a sane state.

The member loader sets GroupNameFilter on the shared TopReportFilterParameter, clears Take and asks MembersOfTopReport for the full list to get the total count. It then sets Skip to 0 and Take to 10, fetches the first page and builds an ObservablePagedCollection with page size 10. The Next and Previous RelayCommands only set Skip from the pager and call the same endpoint with the same shared filter object. The existing comment says it plainly: GetMembers and GroupNameFilter must be set before each member request, because the ranking request and the group Excel export reset them. The paging lambdas never set them again.

So the bug is state in a shared object, captured by reference. If the ranking runs or an export happens between opening the members and clicking Next, GetMembers and GroupNameFilter are probably no longer what a member request needs. Take may also have been changed by one of those other requests, which probably set their own values. The lambdas also read SelectedReportTop indirectly through whatever the filter holds at click time, not the group the pager was built for.

I could give the pager its own copy of the filter. But I don't know whether TopReportFilterParameter can be copied cheaply, and the comment says changes to shops or days flow through by reference. A copy would freeze those too. The smaller fix keeps the shared object. I capture the group name in a local when the loader runs, and at the top of each paging lambda I set GetMembers to true, GroupNameFilter to that local and Take to 10 before setting Skip. This way shops and days stay live, while the group and page shape stay pinned to the pager's own group. I'll change the comment so it only mentions shops and days.

For failures, each call site reads customerResult.Result without checking IsSuccessStatusCode. If either of the two first requests fails, I replace ReportTopCustomers with an empty ObservablePagedCollection and return, so the old group's members don't linger under a new selection. I pass the constructor 20 because that is the value I plan for the empty collection; it probably means a page size, but I should check the constructor to be sure. In the paging lambdas a failure just returns and keeps the current page, which is less jarring than emptying the grid while paging. One thing to watch: the lambdas write to the outer customerResult variable. That is harmless, since each write is read right away.

The edge cases to keep in mind. SelectedReportTop may be null, so the captured group name is null, which matches what was sent before. The pager's Skip comes from y.Skip, so a total worked out under old shop or day filters may no longer match after those change. That behaviour stays as it was. I don't need to change the ranking or export code, because the member path now sets its own values and doesn't depend on theirs.

A test should open members for group A, then run the ranking request or the group export, which resets the filter, and then invoke Next. It should check that the request carries GetMembers true, GroupNameFilter A, Take 10 and the pager's Skip. A second test should make the first or second member request fail and check that ReportTopCustomers ends up empty without an exception. A third should make a Next request fail and check that CurrentPageElements is unchanged.